The second and third titles on the frame don't follow their own settings. The transition effect the user picks for title 2 or title 3 is ignored: both take the first title's effect. Both are also rendered and sized against the first title's area, so their width, their height cap and where lines wrap come from title 1. With several titles on one screen, each title should use its own effect and fit inside its own area. That way a layout with differently sized title regions looks right, and choosing a marquee for one title doesn't change the others.

The routines that build the third and second titles are near copies of the first one's. Each reads `TitleEffect` to pick between the marquee path, `Text2CascadedBitmap`, and the plain path, `Text2Bitmap`. Each passes `_titleSize` as the render area. Then each sets `_title3` or `_title2` to `_titleSize.Width` and caps the height at `_titleSize.Height`. Text, font and colour already come from the slot's own fields (`TitleText3`, `TitleFont3`, `TitleFgColor3` and the 2 equivalents). So effect and size are the only values still taken from title 1, which is probably a copy-and-paste leftover.

The fix is to read `TitleEffect3` and `_titleSize3` in the third routine and `TitleEffect2` and `_titleSize2` in the second. This applies everywhere the shared values appear: the effect switch, both bitmap calls, the width, and the `Math.Min` height cap. I could try to merge the two routines into one that takes a slot index, since they clearly want that. But that touches more code than the bug needs, and the per-slot fields already exist to be read directly. I'll keep the structure and make each routine consistent with its own slot.

Edge cases to check. The size passed to the bitmap builders controls wrapping and clipping. If `_titleSize2` or `_titleSize3` is still empty because the area isn't laid out yet, those calls may act differently than they did with the first title's size. I should confirm what they do then. If they return null, the existing `if (textBmp == null) return;` guard leaves the title unchanged. The height cap is unchanged in form: 10 plus the line count times the first line's height, capped at the slot's own height. Only the cap value now comes from the right slot.

Related work is happening in the same area. The `LayoutStyle` enum is losing its `None` and `Bottom` values, so anything that switches on or stores those names needs a look. `ScaleBitmap` is also getting a null guard, because slots 2 and 3 have no picture on their first load. That fits the same theme of slots 2 and 3 being treated as independent. I also need to make sure `_titleSize2`/`_titleSize3` and `TitleEffect2`/`TitleEffect3` are actually set wherever the first title's values are set. Otherwise this change swaps wrong values for defaults.

A test should set different effects and sizes for titles 1, 2 and 3. It should then check that title 2 and title 3 get their own width, and that their heights are capped by their own area heights. It should also check that a marquee on title 1 alone leaves title 2 and title 3 on the plain bitmap path, and the other way round.